The hourly pH merge loops in this report class name the daily-report row they fill `del`. The name reads like "delete," yet nothing is deleted: the row gets its hourly average, minimum, maximum and their times written into it. Every time I read these loops I have to stop and check that no row is being removed. The sibling merge code names the same roles in other ways. I want these loops to say plainly which row is being filled, with the same naming across the report classes. The report output must not change at all.

Each of these methods walks the hourly result rows, each bound to `drow`, and for each one scans `_dsDaylyReport.Daylys` from a shared `start_i` cursor. When a template row's `HourTime` equals `drow.StartTime`, it copies `Avg`, `Min`, `MinTime`, `Max` and `MaxTime` into `HAvgPH`, `HMinPH`, `HMinPHTime`, `HMaxPH` and `HMaxPHTime`. It then bumps `start_i` and breaks. It also breaks, without advancing, when `HourTime >= drow.StartTime`, which at that point means the template row is already later than the result. So the whole merge is one forward pass. The local holding the template row is called `del` in every copy of this loop.

That name is the whole problem. The row is a `ReportDaylyDataSet.DaylysRow` being filled, not something being deleted, and `del` invites the wrong reading. The sibling classes that do the same kind of merge are being moved to consistent names too: `rp` becomes `drow` for the source row, and `draw` becomes `headerInfoRow` for the header row. Calling the template row `daylysRow` matches the type name and what the other merge loops already use. That makes all these loops read the same.

The code suggests a bigger option. The loops here are near-identical, probably differing only in which result table they read, so folding them into one helper is tempting. I am not doing that now. A helper changes structure and call flow in code that fills a report, and I want this to be a change a reviewer can verify by eye as behavior-neutral. The same goes for the comparison style. The sibling file writes the skip case as `< ... continue` with an `else break`, while these loops rely on the for-loop to continue and break on `>=`. The two are equivalent here, and I leave both as they are. Unifying them would be a logic edit hiding inside a rename.

The one real risk in renaming a C# local is a clash. C# forbids a nested local with the same name as one already declared in an enclosing scope of the method. The sibling file declares `daylysRow` once at method level, before its loops. So before I rename I still need to check that none of these methods already has a `daylysRow` in scope. The compiler would catch a clash, but I would rather know up front. I also keep `drow` and `start_i` untouched, including the explicit `start_i++` before `break`. That increment matters, because `break` skips the loop's own increment, and without it the next result would re-test the row just filled. The comment explaining the one-pass merge stays with the first loop.

Beyond this file, the coordinated renames in the sibling classes (`rp` to `drow`, `draw` to `headerInfoRow`) go in alongside this one so the naming ends up consistent together. Nothing outside these method bodies refers to a local, so no callers change.

A test cannot tell a rename from the original, but it should lock the behavior the rename must preserve. Feed a day's template rows and a set of hourly results with some hours missing. Assert that matching hours get all five pH fields and non-matching hours stay untouched. Also assert that the scan resumes after a filled row, and that a result whose `StartTime` falls before the current template row breaks without consuming that row. Running that check before and after, plus a clean build, is enough.